The pet grow-up item in PetGrowUpItem fills its attack, hit and crit labels from two local variables with meaningless names, `bb` and `bs`. Whoever next reads or edits this method has to work out that one holds the stage's property list and the other holds the pet's beast info. They should be renamed to describe what they hold. The behaviour of the panel, including label text, colours and the fallback to the previous stage, must stay exactly the same.

Right now the method looks up `objData` with `index` as the key. If that key exists, it reads `index + ".property"` into `bb`. Otherwise it sets the "max" text and reads `(index - 1) + ".property"`. It then takes `bs` from `MountAndPetDataCenter._petDetailInfoDic[vo.petID]`, colours the name by `bs.beast_growth`, and writes `bb[0]`, `bb[1]` and `bb[2]` into `gongjiLab`, `mingzhongLab` and `baojiLab`. The logic is fine. The only problem is that `bb` and `bs` say nothing about what they hold. I'll rename them to `properties` and `beastInfo`, which match the ".property" key and the `ProtoBaseBeastInfo` type. This is a pure rename, so I'm not going to restructure the branch or change the casts in the same step.

Both variables are locals, so every use is inside this method. I only need to update the two declarations, the two assignments in the if/else, the `beast_growth` access and the three indexer reads. Nothing outside the method refers to these names. The existing edge cases stay as they are: the `as List<object>` cast can yield null, the list may hold fewer than three entries, and `petID` may be missing from the dictionary. Hardening any of those would be a separate change. The rename does not touch `needLvl`, which is computed and not used later in the method. A check should confirm that the labels still show the same three property values and the same name colour, both for a normal stage and for the fallback stage.